Two problems in the lighting threads. If the default playback device goes away or changes after music mode has found it, the volume-driven lighting stops following the music until the app restarts, because the device is never looked up again. Also, card targeting is wrong. Seven-colour mode only reaches the first graphics card, so a second card never gets its colour. The RGB breathing write goes to every card even though it carries only the first card's colour. Music lighting should recover by itself, and each mode should reach the cards it belongs to.

In IlluminationMonitorMusic, SelectedDevice is looked up again on every pass only while it is still unset. Once a device has been found, a failed read falls into an empty catch and SelectedDevice keeps pointing at the stale device. Every later pass probably fails the same way, so iMusicVolume stops updating. The smallest fix is to set SelectedDevice to null inside the catch, so the existing "not found yet" path runs again on the next pass. I don't need new retry logic, and the 10 ms join already paces the retries. I'll also update the summary to say the lookup reruns after a failed read.

The seven-colour block runs when either bVGAColorSeven_1 or bVGAColorSeven_2 is set, but both of its writes call Set_IlluminationGTX1. A second card is therefore never written. I'll switch both calls to Set_IlluminationAll. The sequence stays the same: 24 with false, a 50 ms join, 27 with true, then the 3000 ms hold.

The breathing write is the opposite case. It calls Set_IlluminationAllColor_RGB with LED_ColorR[1], LED_ColorG[1] and LED_ColorB[1], which are probably the first card's colours, so it likely overwrites whatever the second card should show. Narrowing it to Set_IlluminationGTX1Color_RGB limits it to that card. How the second card gets its breathing colour still needs a look. The vgaMutex handling and the hold after the write stay as they are.

The sibling monitor threads use the same patterns, so they need the same three fixes: resetting SelectedDevice in the catch, Set_IlluminationAll for the seven-colour pair, and Set_IlluminationGTX1Color_RGB for breathing. Tests should check four things. A read that throws should leave SelectedDevice null, and the next pass should look up the default device again. Seven-colour mode should issue both writes to all cards, with the false call before the true call. The breathing write should go only to the first card. The music RGB path that now writes both cards should also be checked.